The test harness only learns about engine errors from the player's stderr. That stream now also carries the game's own prints, so tests can no longer assert "no errors" by checking it is empty. Each printed frame on stdout should also report the engine errors raised since the previous print. Then tests can check for errors in the normal output.

Right now Print writes the scene and frame number, the GUI items drawn and the active GUITextures to stdout, then flushes. Errors never reach stdout. They only go to stderr, which the test runner captured as PlayerRun.Errors and compared to an empty string. Stderr now also holds the game's debug prints, so that comparison is useless and the field becomes Log. EngineHost.Errors looks like a growing list of the engine's error messages. I keep a static cursor, s_errors_shown, and on each Print I write every entry from that cursor up to Count as an "  error …" line, then advance the cursor. That way each error appears once, in the frame where it first shows up, and no earlier error is printed again.

Printing the whole list each time would repeat old errors in every frame. Clearing EngineHost.Errors from here would change state that other code may depend on, so I avoid it. The static cursor is fine because each run is a fresh child process. I need to confirm that nothing else clears EngineHost.Errors, or the cursor could point past the end. The tests then check for the absence of "  error " in stdout instead of checking stderr.